Goods stock movements trust the quantity the client sends. An inbound or outbound on UpdateGoods adds to or takes from whatever goodsqty is in the request, so a stale or empty form writes a wrong stock level. When new images come with an update, the old goods images should be replaced, but images of other records that share the same master id, such as an order's, must stay. Saving a goods item without any images should also work. The goods tests should pin all three behaviours down.

In UpdateGoods, an opertype of 1 or 2 applies operqty to goodsModel.goodsqty, and that value is the one from the request body. The current test hides this: it sends a quantity of 10, which is already the stored value, so 10 + 5 = 15 passes either way. I will make the service read the stored goodsqty for that id inside the transaction and add or take operqty from it. The test then sends 0 as the client quantity and still expects 15 after an inbound and 10 after an outbound. The refused opertype 4 must leave the quantity at 10.

Image replacement is the second problem. When ImgModels is non-empty, the service deletes every ImgModel whose masterid equals the goods id. Image rows are probably shared across masters and told apart by imgtype, so an order image with the same numeric masterid gets wiped too. I want the delete narrowed, probably to the goods image type, and I need to confirm that type is 20 as the existing assertions use. The test first stores an order image with imgtype 1 through api/Order/UpdateOrderImg. After the update it checks three things: the original goods image is gone, new1.png is present, and order.jpg survives. I read these through a small Goods() helper so the quantity and image checks share one query.

The third problem is in SaveGoods. It deserializes dy.ImgModels without a fallback, so a request with no images probably gives null and fails further on. Falling back to an empty list is the smallest fix. I prefer it to guarding each later use of the list. The SaveGoods test then posts a goods item with only a name and an empty detail. It expects true, and exactly one goods item found by that name.